In the fragment that lets a user pick an image from the album or take one with the camera, the constants used as request codes for those activities are named as if they were activity results. There is a separate result value nearby, documented as matching Result.Ok (-1), so the naming invites confusion between "which request was this" and "did it succeed". The request identifiers should be named as request codes, with no change in behaviour.

Right now the fragment defines ResultAlbum = 0 and ResultPhoto = 1. They are passed as the request code to StartActivityForResult when picking from the gallery chooser and when launching the camera with MediaStore.ExtraOutput. In the result handler, the same values are compared against requestCode. The doc comment on the next constant already says its value matches Result.Ok, which is -1, and that the request codes 0 and 1 are separate from it and only tell album from camera. Having "Result" in the request-code names works against that comment. Someone reading the code could compare a resultCode against ResultAlbum, and would then wrongly treat 0 (which is Result.Canceled) as a match.

The fix is a pure rename to RequestCodeAlbum and RequestCodePhoto, keeping the values 0 and 1. I have to update the two comparisons in the result handler and the two StartActivityForResult calls. Both names are private const, so nothing outside this class can reference them. Still, I'll search the project for any leftover use before building. There's nothing new for a test to pin down. The compiler catches any reference I miss, and the behaviour of picking from the album versus capturing a photo should stay identical.